Some printing-workflow projection classes don't work with the newer versions of their WinRT interfaces. PrintWorkflowPdlModificationRequestedEventArgs has to reach its second and third interface versions, and PrintWorkflowPrinterJob has to reach its second. Each class already keeps a cached slot for those interface references, but nothing fills the slots, so those members can't be used. Other projected classes in this set have the same gap. I want these members to work, to get the interface only when first used, and to share one cached reference per object even when several threads call it.

Today the class reads its primary interface members through _objRef_Windows_Graphics_Printing_Workflow_IPrintWorkflowPdlModificationRequestedEventArgs and _objRef_Windows_Graphics_Printing_Workflow_IPrintWorkflowPrinterJob. Members from the versioned interfaces are meant to go through the cached fields _pdlModificationRequestedEventArgs2Reference, _pdlModificationRequestedEventArgs3Reference and _printerJob2Reference. Those accessors probably expect a creation helper to call when the field is still null, and no such helper exists. So the secondary interface is never queried from the underlying native object, and those members are unusable. The files around this one lack the same kind of helper for their own versioned interfaces or IDisposable.

I'll add one private helper per cached field. Each helper asks NativeObjectReference.As for the matching IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null, then returns whatever the field now holds. Returning the field rather than the local result matters. If two threads race, both may do the query, but only the first store wins, and every caller ends up with that same instance. I'll mark the helpers NoInlining so the common path, reading a non-null field, stays small in the accessors, and the rarely taken creation code stays out of line.

I considered three other ways. Querying the interfaces eagerly in the constructor would fail or waste work on systems where the newer interface versions aren't implemented; doing it lazily means a failure shows up only when a caller uses that member. A lock or Lazy<T> would add a per-instance object and locking for something a single compare-exchange already handles. One edge case is the losing reference in a race: it is discarded rather than stored. I still need to check whether WindowsRuntimeObjectReference cleans up discarded instances on its own, or whether the loser should be disposed explicitly.

The other classes that depend on the same pattern need their helpers too. That includes the connectivity, store, maps, perception, deployment, holographic, VPN and AI hosting ones. Each uses its own field and method name. Tests should check that repeated and concurrent access to an Args2, Args3 or PrinterJob2 member returns one shared cached reference. They should also check that constructing the object doesn't query the versioned interface until a member that needs it is used.